The summary of how many megabytes of map packages are on disk and how many still need downloading is wrong for large regions. Once the combined byte size of the package types passes what a 32-bit integer can hold, the megabyte figures come out garbled or negative. Users need correct sizes before they decide to download.

Right now the loop over allTypes casts each GBADSHelpers.sizeOfGBA result (a byte count, probably long) to int. It adds that into aMbOnDisk and aMbToDownload, which at that point hold bytes, not megabytes. Only after the loop are both divided by 1024 * 1024. So the running byte total lives in an int, and any region or selection past about 2 GiB overflows before the division happens. A single type's size can overflow at the cast, and several types together can overflow in the sum.

I'll keep the byte totals in two local long accumulators and convert each to int megabytes once, after dividing. That way only a value that already fits is narrowed. Widening the out parameters to long would also fix it, but every caller would have to change, and an int megabyte count holds plenty. Integer division still truncates, as it does today, so small sizes still report 0 MB. The package counts stay as they are. A test should feed sizes totalling more than 2 GiB, both across several types and within one type, and check that the megabyte results are exact and non-negative.